Two of the mode checks have no test yet. In the defense mode, the map's own survivors can walk the door's path and fill the shelter before the door releases anyone. When that happens the round should bring out only zombies, and the results should still pay the score's share plus 100 for the kills. In the boss fight, the boss's "AttackHit" blow should hurt a player standing a step in front of it who can see it. Both are easy to break without anyone noticing, so each needs a test that holds it in place.

The J51 test starts the defense mode on map 15 with the M4. I place a Factory with the survivor prefab and the Path behaviour, send it down the first door's path of the first point, and hook it to a FactoryAction trigger at the spot the player walks to. The map's survivors then stream into the shelter while the round is being set up. After the trader closes I note the money and step with kills until the resume pop-up appears. Two facts should hold. SurvivorsSpawned() is zero, because the full shelter means the door spawned nobody itself. The money grows by exactly Mathf.FloorToInt(CalculateScore() * .0005f) plus 100. I set Host.FrameStep to 0.1 to keep the run short. A factory timeBetween of 0.2 fills the shelter quickly enough.

The edge worth pinning down is the payout when the door spawned nothing. Any code that scales the reward by spawned or saved survivors could drop the kill bonus or divide by zero in that case. An exact total catches both problems. I still need to check how Defense counts shelter occupants from other sources, so I know the setup really fills it before the door acts.

For J53 I reuse BossFight. I walk the player to (0, 1, -1), one step in front of the Fishman. I assert boss.renderer.isVisible so the "in view" condition is tested rather than assumed. Then I fire the "AttackHit" animation event with 20 damage and step once. Damage shows up as scene.fps.dyingSource.volume rising above 0.1. That is the observable sign the blow landed. It is probably not a perfect measure of health, but it is the signal the existing harness gives me. I am not sure the current hit check includes the visibility test, so I will read it before relying on this. Both tests end with NoExceptions so that errors in the pipeline fail them too.